Dropping a gang on the "other room" target in the details tab of the rooms overview does not work properly. The moving screen opens and a room can be picked, but validating does not move the gang there. It should leave the current room and land on a plate in the chosen room, the same way moving to another plate already works.

In the rooms overview view model, the drop handling only takes the moving path when DraggingToOtherPlateByMoving is set. That path branches on whether the gang's MechanismFunctionType is Alone and works out a plate function item and a destination plate index. DraggingToOtherRoom is set when the drag goes to the other-room target, but the drop logic never reads it. CleanDraggingParameters also never resets it, so once it is set it stays true. The other-room drop should follow the same moving logic, with the room chosen on InventoryGangMovingViewModel. So I will extend that condition to accept DraggingToOtherRoom as well. I prefer this to a separate code path, because the plate resolution is the same and only the room differs. I will also reset the flag in CleanDraggingParameters so it cannot leak into a later plain drag, and update its doc comment to describe the real behaviour.

I still need to check that the moving view model applies the picked room and does not default to the current one. The test builds a flat with rooms 1 and 1 and waits for four gang rows. It picks a gang that CanBeMovedToOtherRoom, starts the drag, invokes OnDragToOtherRoomCommand, steps to the next room and validates. It then checks that the overview returns, that only three gang rows remain, and that the living room has one more plate function item.